The switch tab's view model carries baggage that nothing uses. It declares its own copies of the four NORVOLIO9040 register-write entry points (I2C, SPI, MDC/MDIO, Ethernet), even though the debug tab's view model already declares the same native functions. It also tracks a selected chip that it seeds from the saved chip and reassigns on every port refresh, yet this is probably bound nowhere. The wanted outcome is a smaller view model with one shared source for those native calls. Register writes must behave exactly as they do now for every interface and tool version.

Today TabSwitchVM declares four DllImport externs against PeldaLor_SDK904X.dll with the Cdecl convention, each taking a register address and value as uint and returning int. Its register-write path uses them when the tool version is not NORVOLIO906X. It picks the I2C, SPI or MDC/MDIO variant from ToolConfig.SavedIF and falls back to the Ethernet one otherwise. The class also exposes a SelectedChip property that forwards to tabSwitch.SelectedChip. The constructor sets it from ToolConfig.Savedchip, and the port-availability refresh assigns it the chip it was handed.

The problem is duplication and dead state. The same four imports exist as public statics on TabDebugVM, so two classes declare the same native surface. If the signatures ever drift, the two copies can quietly disagree. SelectedChip appears to have no consumer: the view probably binds PortAvailability and the register inputs but not the chip. Writing it on every refresh only stores the chip in tabSwitch.SelectedChip and raises a property-changed event nobody listens to.

I could pull the imports into a separate native-methods class. The code already has a home for them in TabDebugVM, though, and those members are public static. So I will call TabDebugVM.NORVOLIO9040_REGIF_*_WRITE directly and drop the local declarations along with the System.Runtime.InteropServices using. The branch order stays exactly as it is. The NORVOLIO906X check still comes first and goes through ToolConfig.NORVOLIO906X_REGISTER_SET, the interface checks follow, and Ethernet remains the fallback. The surrounding try/catch still catches any exception from the native call. For SelectedChip, I will remove the property, its constructor initialisation and its assignment in the refresh. The refresh still receives a chip argument, and I need to look at whether that parameter is still needed there or by its callers.

Other pieces need checking. The XAML for the switch tab must not bind SelectedChip. TabSwitch's own SelectedChip field may become unused and can probably go. I also need to confirm that TabDebugVM's declarations match the ones I am deleting: same DLL name, calling convention and signatures. Otherwise behaviour would change silently. This belongs to a wider cleanup alongside the general and debug tab view models losing unused bound properties, so any view references to those need checking too.

A test should pin down that a register write dispatches to the right native function for each SavedIF value, and to the 906X path when that tool version is selected. It should also show that the fallback still lands on Ethernet, and that a failing native call is caught rather than thrown. A build plus opening the switch tab should show no binding errors for the removed property.